The visual element repository can reach only a few host services today, such as message storage and the main window. The profile work now needs more: the host's library loader, its language model utilities, a way to create library manager objects, and the host's binary archive writer and readers. Without them, a profile's information cannot be saved and read back in the host's archive form. Libraries cannot be resolved for placeholders, and a project's library manager cannot be dealt with. These services should be reachable from the same central place the part already uses, so every part of the repository gets them the same way.

This class is the part's single doorway to the host. It holds a lazily built bag, `s_bag`, whose properties are filled by attributes. `MessageStorage` comes from a shared `ISharedSingleInstanceProvider` marked `[InjectSingleInstance(Shared = true)]`, and `FrameForm` comes through the `[InjectFrameForm]` proxy. The static members just forward to those providers. Nothing here yet reaches the library loader, the language model utilities, a library manager factory or the archive machinery. The profile code now needs all four. `ProfileInformation` and its libraries are becoming archivable so they can be stored as the "profileinfo" file. Placeholder resolution has to find installed libraries, and the new helpers look up a project's top-level library manager.

The loader (`ILibraryLoader6`) and the language model utilities are host-wide singletons, so I follow the existing pattern. Each gets a shared injected provider in the bag and a static property that reads `.Value`. The library manager factory and the archive writer and readers are different: every save or load should work with its own object, not one shared instance. So I create those on each call through `ComponentManager.Singleton.CreateInstance` with a fixed type guid, kept in private static readonly fields next to the factory methods. The writer and reader are typed to `_3S.ElreVia.Core.Objects` interfaces, and I use full names for the archive and language model utility types so the file's usings stay as they are.

The summary describes a second, newer reader for data the first cannot read. `CreateNewBinaryArchiveReader` currently uses the same `ArchiveReaderType` guid as `CreateBinaryArchiveReader`, so right now both return the same kind of reader. I still need to check whether the host has a distinct newer reader type and what guid it uses. The injected providers resolve lazily through the bag, so a missing host component probably only fails when it is first used. A `CreateInstance` for an unregistered guid probably fails at the call, and callers should expect that.

Tests should check that each accessor yields a usable object, and that every create call returns a fresh instance. The key test is a round trip: write a `ProfileInformation` with several `VisualizationLibrary` entries through the writer, read it back through the reader, and check that title, version, company, usage type and library order all survive.